When a row in the sheet has an empty or non-numeric period-type cell, validation stops for the whole sheet. Later rows go unchecked and the tab colour never updates. Such a cell should not stop validation. Every row should still be checked.

The loop reads the period-type column into kieuKy_current through Convert.ToInt32 on the trimmed cell text. Convert.ToInt32 throws a FormatException on an empty or non-numeric string. According to the existing comment, the catch around this code then ends validation for the entire sheet. So one blank cell stops every row after it from being checked and leaves the tab colour wrong. The period cell (ky_current) just below already gets an explicit emptiness check, so validation clearly expects rows with missing values to occur.

I'll switch to int.TryParse, which leaves the value at 0 on failure and lets the loop continue. I'm not adding a separate error branch here. I still need to check how the later logic treats a kieuKy of 0. It probably falls through to whatever path handles an unrecognised type, and it shouldn't be silently accepted as valid. A test should build a sheet with a blank and a non-numeric period-type cell followed by faulty rows. It should confirm those later rows are still flagged and the tab colour reflects the result.